The 2D projection manager no longer builds now that the core's wrapper types sit directly in the root GalviTec namespace. Its using directives no longer resolve, and plain names become ambiguous between the host-facing data types and the core types. It needs to compile again, with the same behaviour: after a successful create, the view is still set to orthographic projection.

The file currently imports GalviTec.NET.Event.EventManager as if it were a namespace. The sibling managers treat EventManager as a type holding the handlers and event args, so the directive has to become a static import. The file is declared in GalviTec.NET.Manager. Simple names are therefore looked up in the enclosing GalviTec namespace before the file-level usings are consulted, so a core type with the same name probably shadows the GalviTec.NET.Data type I mean. Moving the GalviTec.NET.Data using inside the namespace block gives the Data types precedence. That follows the colour, animation and clash managers, which put per-type aliases rather than the namespace import inside the namespace block, and it is cheaper than fully qualifying every reference.

The three create paths set VIZCtrl.View.Projection through Data.Projections.Orthographic. I need to check what the view's Projection property expects now, but it is probably the core's ProjectionType enum, so I'll use ProjectionType.Orthographic. The null check on VIZCtrl stays. Other references to Data types in this file still need a look for new ambiguities. A test should confirm the file builds, and that each successful create leaves the view orthographic and sets LastOperationResult to Success.